Callers in the native interop layer have no shared way to hand a sequence of structs to native code as one contiguous block of unmanaged memory. Each caller would have to copy items by hand and get sizing and offsets right. A reusable helper that allocates and fills such a block is wanted.

The namespace already has a class that owns a Pointer from Marshal.AllocHGlobal and frees it with Marshal.FreeHGlobal, resetting it to IntPtr.Zero. There is nothing yet for arrays of structs. I'll add an extension method over IEnumerable<T>, constrained to struct, that materializes the sequence once with ToArray, so the count is known and lazy sources are not enumerated twice. It takes the element size from Marshal.SizeOf<T>, allocates itemSize times count, and writes each element with Marshal.StructureToPtr at offset i times itemSize, with fDeleteOld false because the memory is fresh.

I return a raw IntPtr rather than wrapping it in the existing owning type. That keeps the helper simple for calls that pass a pointer straight through. The catch is that the caller has to free it with Marshal.FreeHGlobal, so the doc comment says so. An empty sequence still allocates one byte through Math.Max, which gives a valid pointer to free instead of a zero-size request. Tests should read the elements back with PtrToStructure at each offset, cover an empty input, and check the method copes with a lazy source.